When the current user's job changes to one that is not an IJobType, the monitor view model throws a null reference at the end of the change handler. Switching to such a job should complete without crashing, and the hardcoded visibility for the user type should still be applied.

At the end of CurrentUserJobModelChangedExecute, after logging that it has finished, the handler calls this.CurrentJob.Tasks.First().SetHardcodedCollectionsVisibility with CurrentUserType. It does this with no check. The existing comment already says CurrentJob ends up null when the job is not an IJobType, so that call dereferences null and throws. Because of that, ApplyHardcodedVisibility on the next line never runs for those jobs.

The fix is a null guard on CurrentJob around only the collections-visibility call. ApplyHardcodedVisibility stays outside the guard, so the view-model-level visibility still runs for every job. I am not returning early, because that would skip that second step. I am also leaving Tasks.First() alone. An IJobType with no tasks would still throw, which probably needs a look separately. A test should drive the handler with a non-IJobType job and check that there is no exception and that ApplyHardcodedVisibility's effect is present. A second test should check that a normal IJobType job still gets its task collections visibility set.